The generated link builders in the Tendering controllers put query-string values such as ContractModelKey and FilterIds into URLs exactly as they format. If a value contains a character with special meaning in a query string, such as `&`, `=`, `#`, `+` or a space, the link breaks. The target action then gets a wrong value, or parameters that were never meant to be there. Every parameter value written by these builders should be escaped so each one reaches the server exactly as it was. Values that are already plain should keep producing the same URLs they do now.

Each URL builder here checks whether a nullable model property has a value. It appends a separator and then writes the parameter with `sb.AppendFormat("ContractModelKey={0}", Model.ContractModelKey)`, and does the same for FilterIds. Nothing escapes the formatted value. Whatever the value's string form holds goes straight into the query string. Any reserved character in it changes how the URL is parsed: an `&` starts a new parameter, `#` cuts off the rest, and `+` is read back as a space. The same unescaped pattern appears across the other generated controllers too, for PCICode, DataSheetIdentifier, DocumentType, SupplierCompanyCode and others.

My fix is to pass each value through `Convert.ToString` and then `System.Web.HttpUtility.UrlEncode` before formatting it into the builder. `Convert.ToString` on the boxed value gives the same text the format call gives today, so plain values such as digits come out unchanged. I am choosing `HttpUtility.UrlEncode` over `Uri.EscapeDataString` because its form-style encoding, with spaces as `+`, is what ASP.NET model binding decodes from query strings. I am writing the fully qualified name in this file so it does not depend on a using directive. Only the value is encoded. The parameter names are fixed literals and need no escaping. The `HasValue` guards stay as they are, so absent parameters are still left out.

This has to be applied the same way to every generated builder that writes a model value into a query string, not only the ones in this file. The remaining controllers still need a look to make sure none are missed. A test should build a link from a model whose ContractModelKey or FilterIds string contains `&`, `=` and a space. It should check that parsing the query string gives back the original value and no extra keys. It should also confirm that a plain numeric value produces the same URL as before, and that null properties add nothing.